Background music always starts the moment it is played, even when the caller asks to start it after a delay in seconds. A call like Play(1.0f) should leave the clip silent and unread for that time. Separately, disposing a playing track can make the audio read callback fail instead of simply going quiet.

Right now the setup sets loop, clip and volume on m_audioSource and then calls Play() straight away, so the requested blank time has no effect. I'll pass it to PlayDelayed and let Unity own the timing. That beats counting frames or extra silent callbacks in OnAudioRead, whose pace depends on the buffer size. The test should pin that the clip is first pulled between 1.0 and 1.1 seconds after Play(1.0f), allowing up to 120 frames to get there.

The read callback runs on the audio thread and reads the m_samples field again for every sample. Dispose can set it to null from another thread partway through a buffer, which throws mid-loop. I'll read the field once into a local at the top and send a null array down the same zero-fill path that the first 30 callbacks already use. That avoids putting a lock on the audio thread. The loop-point wrap still uses m_bgmLoopIndex times m_cannels, now measured against the local array's length.